When no stroke lies fully inside the requested rectangle, CreateInkStrokes reports success but leaves the per-line stroke list null. Callers read its Count without a null check and crash. An empty region should give an empty result, not an exception.

CreateInkStrokes keeps the strokes that lie fully inside wRect, reorders them into lines, and builds one Strokes collection per line. It starts by setting aLineStrokes to null. When nothing qualifies it still returns true, so the output stays null. Its own summary comment admits that callers read Count without checking. I could add null checks at every call site, but then each caller has to remember the rule. It is simpler to make the method always hand back a list: an empty one when no lines are found, filled otherwise. Then "true with no lines" has a safe meaning, and the summary can say so.

I also need to check that later code in the method fills the list it already has rather than replacing it with a new one. I still need to confirm how the method builds aLineStrokes further down. Another partial file of ppRecog is getting a `using Ink = Microsoft.Ink.Ink` alias, probably to clear up ambiguity over `Ink` in the theInks parameter, so this file gets one too. A test should call the method with a rectangle that contains no strokes and check that it returns true with a non-null list whose Count is zero.